When a target already exists for a key, AddTarget returns early and ignores the width and height it is given. A target first made without a size, for example from a cloud result, never takes the size the case later gives its key. An existing target should take a given width and height when both are above 0.

Today AddTarget returns false when the key is null. It asks the HiAREngineBehaviour instance for GetTargetObj(key.KeyID), and if a GameObject comes back it returns true without touching it. Only a new GameObject gets a LuaImageTarget with imageName, imgWidth and imgHeight set. So the first caller fixes the size for good. Any later call that knows the real size, which is probably the case's own sizes, has no effect. The test expecting 4 by 3 on the cloud-made "c71" target would fail.

I will keep the found GameObject. When both width and height are above 0, I get its LuaImageTarget and overwrite imgWidth and imgHeight, then still return true. A zero or negative size means "unknown", so an existing size is not wiped out. New targets are still built as before. GetComponent could return null if some other code made that object without a LuaImageTarget; that path probably still needs a look. The doc comment should say when the size is taken. A test should check that an existing target takes a positive size and keeps its size when a value is 0.